The property setters on this Mp4parser authoring binding class do not match the getters or the rest of the binding. Each setter's Register attribute names a connector handler that probably does not match the handler the class provides, which could break managed subclasses that override these properties. The setters also pass arguments inconsistently. The Language setter never frees the Java string it creates, so every assignment leaks a JNI local reference. All setters, from CreationTime through Width, should register the right handler, call Java the same way the other members do, and release what they allocate.

Each property setter currently looks up its method ID on first use and caches it in a field such as id_setGroup_I. If GetType() equals ThresholdType, it calls JNIEnv.CallVoidMethod, passing a single new JValue(value) inline. Otherwise it calls JNIEnv.CallNonvirtualVoidMethod against ThresholdClass. The getters in the same blocks already wrap their bodies in try/finally, so the setters are the odd ones out. The Language setter is the one setter with real cleanup needs. It calls JNIEnv.NewString(value) to get native_value, and nothing releases that reference afterwards.

There are two problems. The first is the connector name in each setter's Register attribute. Values like "GetSetGroupHandler" or "GetSetCreationTimeHandler" drop the JNI signature suffix. The handler naming used elsewhere in the binding probably includes the signature, as in GetSetGroup_IHandler, GetSetCreationTime_Ljava_util_Date_Handler and GetSetTimescale_JHandler. The runtime finds the connector by that exact string when it registers overrides from a managed subclass. If the name does not resolve, overriding a setter fails. I still need to confirm that the static handler methods carry the suffixed names. The second problem is the leak in setLanguage. Each call leaves a local reference alive, and in a loop or on a long-lived native thread these pile up against the local reference table.

I will rewrite every setter to match the body shape the getters use. Inside a try block I stackalloc a JValue array of length one, put the converted value in slot zero, and pass that pointer to CallVoidMethod or CallNonvirtualVoidMethod. For setLanguage, the finally block calls JNIEnv.DeleteLocalRef(native_value), so the reference is freed even if the Java call throws. The other setters get an empty finally. That keeps them uniform, and cleanup has an obvious place if a marshalled argument is added later. I could simply have added a DeleteLocalRef after the calls in setLanguage. But that would miss the exception path, and it would leave the setters shaped differently from the getters.

Using stackalloc needs an unsafe context. The getters probably already run inside one, but I should check that the property or class allows pointer types before relying on it. The method ID caching and the ThresholdType check stay as they are, so non-virtual dispatch for subclass instances works the same. The non-virtual branch still calls GetMethodID on ThresholdClass each time, and I leave it that way. For setLanguage, a null string probably gives IntPtr.Zero from NewString. Deleting a zero reference should do nothing, but that is worth confirming. The Date and Matrix setters pass value straight into JValue, so no local reference is created and nothing needs freeing.

Beyond this file, the connector strings must agree with the names of the static handler methods and their delegate fields. If those methods still use the old unsuffixed names somewhere, they have to be renamed as well, or the lookup will fail in the other direction. Nothing else should depend on the old connector strings, but a search for "GetSetGroupHandler" and its siblings is cheap.

A test should subclass the type in managed code and override one setter of each kind: int, long, double, float, String, Date and Matrix. It should then check that assignments from Java reach the override, which shows the connectors resolve. It should also assign Language many times in a tight loop and confirm no local reference overflow occurs. Finally, it should check that a value set through each property reads back unchanged through the matching getter.